The carousel's scrollbar code is hard to read. The local value holding the total length of the list, as if every element existed, has an unclear name. That name is reused in several places: the initial scrollbar setup, and the horizontal and vertical branches of the scroll update. Some of those expressions also carry casts that add nothing. Please tidy this so a reader can tell at a glance what the size and value calculations are dividing by. Scrollbar behaviour must stay exactly as it is: same sizes, same positions, same starting values.

The carousel computes one quantity in two methods: the number of elements multiplied by the element size, which is cell size plus spacing along the scroll axis. It is the length the content would have if all the data were laid out, not just the recycled window. In the first method it sets the scrollbar size to viewport width or height divided by that length, then resets the value to 0 for horizontal or 1 for vertical. In the update method the same product feeds both the size and a value formula that divides by the view bounds size minus that length. The quantity is currently called `octuSize`, and it is unclear what that name means. The nearby comment already describes it as the length of the full list.

I'm renaming it to `fullListSize` in both methods, so the name matches the comment and says what the number is. I could leave the name alone and add more comments, but the variable shows up in six expressions across two methods, and a clear name fixes every one of them at once. I'm keeping it as a local in each method instead of pulling it into a shared field or helper. It is cheap to compute, and numElements and elemSize are already locals there, so a field would add state that could go stale.

In the update method's size expressions I'm also dropping the `(float)` cast on the viewport width and height. The rect dimensions are probably already float, so the cast only adds noise. I'll confirm the type before removing it, since an integer operand would change the division. The redundant parentheses around the divisor stay, to keep the edit narrow. The horizontal `addition` and `leftSide` math and the vertical `toTheEdge` math remain as they are.

No other file refers to these locals, so nothing else needs to change. A check should confirm that, for a fixed element count, cell size, spacing and viewport, the scrollbar size and value come out the same as before at the initial setup and after scrolling in each direction. The example in the comment, 10 elements of 120 with a 500 viewport giving a size of about 0.42, is a good fixed case to pin.